Watching an ad on a running ad box should take exactly 400 minutes off its remaining time. Today the box does finish, but its stored end date is pushed much further back than 400 minutes, so the saved box data is wrong. The test only checks that the box ended, so it cannot catch this.

The reward path builds a 400-minute TimeSpan and subtracts its Ticks from CurrentAdBox.endDate. That end date is compared with MiveVexUtil.ToJavascriptTicks(DateTime.UtcNow), so it is probably in milliseconds. TimeSpan ticks are 100-nanosecond units, which makes the subtraction 10,000 times too large. Dividing the ticks by 10000 turns them into milliseconds and keeps the rest of the method as it is. TotalMilliseconds would also work, but it returns a double and would need a cast. Any other place that mixes TimeSpan ticks with endDate probably deserves a look too.

AdFinishesARunningBox only asserts endDate <= Now, and an oversized subtraction passes that too. I will read endDate from the "flip_adbox_data2" pref right after SaveBox, before the menu loads. After the failed ad and then the successful one, I will assert that the value equals that start minus 400 * 60000. This also pins down that the failed ad subtracts nothing, because any extra reduction breaks the equality. The existing <= Now check stays, as the saved box should still finish once 400 minutes are taken off.